Nothing checks that walking into the weapon shop makes the player's voice speak the shop phrase according to that phrase's chance to say it. We want coverage showing it always plays at a chance of 1 and never at 0, so a regression in shop voice lines is caught.

The shop tests already load the shop level and click through the HUD, but none of them look at Audio_PlayerVoiceController. I want a test that sets the controller's phrases to a single Audio_PlayerPhrase whose state is PhraseState.Shop, with one clip and a given chanceToSay. It then clicks "WeaponShopButton", runs the host for two seconds and counts audioSource.playCount. A theory with two rows pins down both ends: chance 1 should give exactly one play and chance 0 should give none.

Replacing the phrases array on the singleton means no other phrase can add plays, so the count reflects the shop phrase alone. The extremes avoid relying on random values between 0 and 1. I should probably confirm that entering the shop triggers the Shop state through that button path, that playCount counts every play, and that nothing else in those two seconds plays on the same source.